After a flash write, the tool reads the APP size/CRC stamp back from the board's identify reply and refuses the flash unless the reply says VALID. Because INVALID also contains the word VALID, the test is written out in full at three places, once per channel on the dual-channel path and once on the single path. A later edit to one copy could drift from the others and let a bad stamp pass. The check should be defined once and give the same answer on every path.

At present, after writing and stamping, the flash path reads the APP status back. When both channels are checked, it calls Identify per channel, restores CanDevice, and computes ok0 and ok2 from v0 and v2. Otherwise it calls Identify(15000) once. Each spot repeats the same expression by hand: the reply must contain "VALID" case-insensitively and must not contain "INVALID". The second condition is needed because a plain substring search for VALID also matches INVALID. The single-channel copy is written in negated form, with the less-than and greater-or-equal flipped, so it is easy to misread and easy to change by mistake.

I'll move this into one small static predicate, with a comment about INVALID, placed next to the identify helpers. I'll call it in all three spots. I'm not switching to a word-boundary regex or to parsing the reply. That would change which replies are accepted, and the goal here is only to stop the copies drifting. Behaviour should stay identical: a reply mentioning both words, like "T0: VALID / INVALID", is still rejected. A failed Identify on one channel produces a message such as "T2: " plus the exception text; it is accepted only if that text happens to contain VALID and not INVALID. The thrown messages stay as they are. A test should pin down that "VALID" and "valid" pass, "INVALID", "invalid" and an empty string fail, and a reply holding both words fails.